The clan scene's highscore table sits straight on the canvas, always visible, with no way to open the platform leaderboard. The scene should offer a leaderboard button that opens the leaderboard and manages the highscore panel and clan banner. Then that flow can be exercised like the real game's.

Right now the clan scene builder creates a ClanCanvas and puts the HighscoreTable, with its HighscoreText child, directly under it. Nothing in the scene corresponds to the leaderboard handler, the highscore panel it toggles, or a clan banner panel. So the leaderboard path has nothing to work with. The handler needs two panel objects to switch between, and a button to trigger it.

I'll make a HighscorePanel object under the canvas, created inactive, and parent the table to it rather than to the canvas. That way the handler can show or hide the whole panel, and I'm not reaching into the table component. A ClanBanner object goes on the canvas too. A shared Platform.Leaderboard helper adds the LeaderboardHandler to the canvas and wires its _highScorePanel and _clanBannerPanel fields. It also adds a LeaderboardButton that calls OpenLeaderboard. This keeps the wiring in one place next to the focus-layer and gamepad helpers, so the builder doesn't set the private fields itself.

One catch: because the panel starts inactive, any code that finds HighscoreText in the scene probably needs a look. A test should press LeaderboardButton and check that the panel and banner respond without exceptions.